The database conversion dialog needs its Convert button to work. Clicking it should check the entries, then convert the current database to the chosen type under the entered name. An Access target should get the ".gxdb" extension if the user left it off. A progress window should show while the conversion runs. When the current database is the master database, the multi-user config file should then be written to the chosen folder, and the folder should be created if the user agreed to that. The dialog should close with OK only when the conversion succeeds. If it fails, the dialog should stay open so the user can correct the entries.

The dialog already has the pieces this needs: ValidateData, ConvertDB, CreateMultiUserConfigFile, a progress form with an mfrmProgress_ProgressClosing handler, and the mbActionInProgress and mbCurrentDBIsMasterDB flags. The Convert button's click handler is what ties them together. The handler first sets DialogResult to None, probably because the button carries an OK result in the designer, and that would otherwise close the dialog even after a failed validation or conversion. Only a true result from ConvertDB sets OK.

Before converting, I set the destination connector's DisplayName to the trimmed name. DBName gets the same name, plus ".gxdb" when the target is Access and the name does not already end with it. That check ignores case, so the extension is never doubled. I show the progress form with its cancel button hidden. I set mbActionInProgress, probably so the closing handler can block an early close. I use a finally block to clear that flag, close the progress form and restore the cursor, whatever ConvertDB does. ValidateData lets a missing config folder through once the user agrees to create it, so I call Directory.CreateDirectory before writing the config. That call is harmless when the folder already exists. The DesktopGlobal using is no longer needed here. Other references to that namespace still need a look so the build stays clean.

A test should cover four things. A failed conversion leaves DialogResult at None. An Access name typed as "x.GXDB" stays unchanged, while "x" becomes "x.gxdb". For the master database, the config folder is created and the file is written after success. For a non-master database, no config is written. The progress form and cursor should also be reset when ConvertDB throws.